Two lookups in the security model disagree with themselves. Asking AttributeType.Get for the Gecos attribute's own SchemaGuid should hand back the very same Gecos instance, as it already does for DnsHostName. Separately, two AccessRight values built the same way, such as two ReadProperty(AttributeType.Mail), compare as equal but do not collapse into one entry in a HashSet. Equal rights must hash alike so callers can dedupe and key on them.

AttributeType.Get(Guid) already returns the shared instance for DnsHostName and maps Guid.Empty to Unknown. For Gecos, going by its own SchemaGuid probably lands in a guid-keyed table where Gecos is either not registered or shares its key with another attribute. I need to check how that table is filled and make sure Gecos's guid resolves to Gecos. The test should use Assert.Same, not just equality, because the name and guid lookups are expected to return one shared instance. For AccessRight, Equals clearly works structurally: And(WriteProperty, ReadProperty) equals a DoCustomActionOnProperty with the combined rights, and merged values expose Rights and Scopes arrays. GetHashCode probably still falls back to the reference hash or hashes the array references, so equal objects land in different buckets.

I would rather compute the hash from the same parts that Equals compares (rights, scopes, and probably the attribute or class guids) than cache or intern instances. The hash must never be finer than Equals. If Equals ignores order, the hash has to ignore order too. The test pins this down by building two ReadProperty(AttributeType.Mail) values separately and asserting that a HashSet of them holds a single element. The related tests show the same theme of equality and hash agreement in the entity equater, where Id 1 and Id "1" must Distinct to one entity.